CompleteUserRequest reports a user request as not complete whenever one of its CFDI requests was already finished beforehand, even when the remaining unfinished ones close now. Any request with at least one previously finished CFDI request therefore never counts as complete. It should return true when some CFDI request was unfinished and every CFDI request is now finished.

Today the method walks the unfinished CFDI requests and marks each one Finalizado when no UUIDs are missing for its date range and requesting RFC. The closing check then compares the total number of CFDI requests with the number of finished entries among the unfinished ones only. Requests that were already finished are never counted, so the two counts can only match when every request started out unfinished. The existing comment even spells out the failure: with 3 requests and 1 already finished, the count is 2 against 3 even if both close. That contradicts the intent, which is that the user request is complete once all of its CFDI requests are finished.

The fix is to count the Finalizado entries across the whole cfdiRequests list and compare that with its Count. The guard requiring at least one unfinished request stays, so a request whose CFDI requests were all finished earlier still returns false and is not re-reported. The summary and inline comments need rewording to match. Tests should cover three cases: a mix of finished and unfinished requests where all close (true), one that stays open (false), and all finished from the start (false). I should also check that marking a request as finished updates the same objects held in cfdiRequests. That is probably the case, since unfinishedRequests is likely filtered from that list.